When I switch to a different calculation unit, its header text boxes (Nazwa1 and the others) keep showing and editing the previous unit's parameters. They should follow the newly loaded unit, so that edits go to the unit actually on screen.

At startup LoadPar runs once, before tbNazwa1 and the other text boxes get their DataBindings. Those bindings are added against bsS, and the existing comment warns about them. Every later LoadPar, which runs when the unit changes, assigns a brand-new BindingSource to bsS and fills a fresh dtS. The controls are still bound to the first BindingSource, which keeps pointing at the old table. The screen therefore shows stale values, and edits land in a table nobody saves.

I'll create bsS only when it is null and keep the same instance across reloads. LoadPar then probably just points that instance at the new dtS, and the existing bindings follow it. The other option is to clear and re-add every binding after each reload. That duplicates the binding setup and has to repeat the MaxLength reads, so it is worse. The other form that shares this pattern should stop replacing bsS in the same way, and its comments should say that LoadPar replaces the header table, not the bindings. I still need to check that the DataSource assignment inside LoadPar resets the current position correctly. A test should open one unit, switch to a second, and assert that tbNazwa1.Text matches the second unit's Nazwa1. It should also check that an edit made there changes the second unit's row.